The child-collection loaders on BillTracker, BillPaymentBillTrackerFKs and BillTrackerAttachmentBillTrackerFKs, pass the DTO layer only a WHERE fragment. The DTO query methods now expect a complete SELECT statement, so these loaders no longer load the related payments and attachments correctly. Both should again return the rows that belong to the current tracker.

Both methods build a string that starts with " WHERE ", then the caller's sqlFilter run through Utils.SqlSafe, then "BillTrackerFK = " and EntryID. They hand it to DTO.BillPayment_X and to the awaited DTO.BillTrackerAttachment. Across the models, call sites of this kind are being changed to pass full queries such as "SELECT * FROM tbBillTracker WHERE ...". That probably means the DTO methods now run what they get as the whole statement and no longer add their own SELECT. A bare WHERE fragment would then not be a usable query. The fix matching the rest of the codebase is to put "SELECT * FROM tbBillPayment" and "SELECT * FROM tbBillTrackerAttachment" in front of the existing WHERE text. I would not add a new wrapper or change the DTO signatures back.

I am keeping the filter handling exactly as it is. sqlFilter still sits between WHERE and the FK condition, so callers still have to supply their own trailing connector (such as AND). I still need to check that the table names match the schema. A test should load a tracker that has known payments and attachments, and confirm both collections come back containing only the rows whose BillTrackerFK matches, with and without a filter.